Null checks in the selectable UI item class are written as a negated equality test, for example "if (!(selectable == null))", instead of a plain "!=". This form shows up in its register, unregister and select helpers and in the loop that toggles selectable objects. It is harder to read and stands out from ordinary C#. The same pattern appears in the rogue-like tile, tile event and shop event code. These checks should read as simple inequality tests, and behaviour must stay exactly the same.

Right now `StaticRegister`, `StaticUnregister` and `StaticSelect(AbstractSelectableUIItem)` each guard with "!(selectable == null) && selectable.group != null". The group-wide `StaticSelect` loop skips entries with "!(abstractSelectableUIItem == null)" before calling `OnSelected`. The loop over `selectableObjects` guards `SetActive` the same way. These objects are Unity components and GameObjects, so the comparisons go through the engine's overloaded equality. That overload also treats destroyed objects as null, and the skipping of destroyed entries matters, for example in the `selectables` lists. Unity defines `!=` as the negation of its `==`, so writing "x != null" keeps that behaviour. I avoid "is not null" and the "?." operator here. Both bypass the overload and would let destroyed objects through, so they are not equivalent rewrites. The `group != null` half stays as it is.

For consistency I apply the same rewrite everywhere this pattern appears. That covers the sprite and tile null checks in `AbstractRogueLikeTile`, `RogueLikeTile`, the tile event classes and `RogueLikeTileEventSkins`, and the item lookup in `ShopRogueLikeMapEvent`. It is worth searching the project for any remaining "!(... == null)" forms. A test should confirm that a destroyed selectable in a group is still skipped during selection. It should also confirm that a null or destroyed entry in `selectableObjects` does not throw, and that registering a null selectable stays a no-op.